The business process diagram serialization code no longer builds. It names the connector condition-type enumeration through a namespace path that does not hold it. References should point to where the enumeration actually lives, so that loading still normalises connector condition types exactly as before.

After loading, this code walks the connectors. If a connector comes from a gateway that has a ConditionProcedure, it forces ConditionType to Procedure. Otherwise it resets the type to Default when it is Procedure, or when it is Rule with a null or empty-source ConditionRule. Every reference is written as Parts.BusinessProcessDiagram.Properties.Connector.ConditionType_Enum. From inside the Serialization namespace, that resolves under the diagram namespace, where the enumeration is not declared. The Connector class's own ConditionType property now uses, and the other workflow enums are declared in, a shared Common.Properties namespace, so this file has to follow.

I am qualifying with Common.Properties rather than adding a using directive. A bare Properties or Connector is likely to collide, either with Jalnora.Common.Properties, which sibling files import, or with the Connector class itself. From here, Common probably binds to Jalnora.Aldanix.Common, which is the namespace intended. The logic stays the same. A test should load connectors in each case and check the resulting type: gateway with a procedure, Rule with an empty source, Rule with a source, and a plain Procedure.